The installation diagram's system tree and drop guide look up diagram layers under names that currently get their own distinct enum values. As a result, the refrigerant piping, control wire and power wire diagrams are not recognised in either view. Those names should refer to the same three diagram kinds that the tree tags with.

Today the enum in GlobalModule gives Drawing, CoolingPipe, PowerSupplyLine, RemoteUnit, Line, LightSensor and ObjectPipeConnection their own implicit values, following on from the members before them. The installation diagram's system tree tags its diagrams as ControlWire (refrigerant piping), Pipe (control wire) and CentralPipe (power wire). Its layer lookup, and the drop guide's, read those diagrams under the other names. Because the values differ, the lookups probably miss. The fix is to make Drawing, CoolingPipe and PowerSupplyLine aliases of ControlWire, Pipe and CentralPipe, and do the same for RemoteUnit, Line and LightSensor. I prefer this to renaming call sites, which would touch every reader of these names.

One edge case is that ObjectPipeConnection was implicitly numbered after LightSensor. Aliasing LightSensor would shift it, so I pin it to 42. That is probably its old value, and I need to check it against the member order. The members that follow also keep counting from there. The same risk applies after PowerSupplyLine, although Normal is explicitly assigned, so that one is covered. A Select Case over these values may now have duplicate labels, which still needs a look. Tests should pin the aliases to their targets and ObjectPipeConnection to 42, and should check that the later implicit members keep their numbers.